Disposing a RecordingSession while a Stop is still finalising on another thread can release the sink while that Stop is still using it. Dispose should wait for an in-flight Stop to finish before freeing resources, but a hung finalisation must not block process shutdown indefinitely.

Right now Dispose only calls Stop when State is Recording or Paused, and it deliberately skips a session that is in Finalizing. It then disposes _pacer and _sink straight away. The comment claims the sink goes only after any Stop has returned, but that holds only for a Stop that Dispose itself calls. A Stop running on another thread, already in Finalizing, can still be writing to the sink when Dispose frees it.

I'll have Dispose take _stopGate, which Stop presumably holds while it finalises (worth confirming). That way Dispose blocks until the other Stop has returned. I'm using Monitor.TryEnter with a 30-second timeout instead of a plain lock, because a Finish that hangs would otherwise keep the process alive for good. If the timeout expires, Dispose goes ahead anyway and Exit is skipped since the gate was never entered. A test should pin two things: Dispose waits for a concurrent Stop before the sink is disposed, and Dispose still returns when Stop never completes.